A recipe's generated ID is not stable: it can differ depending on whether the recipe's cooking points have already been computed elsewhere before the ID is generated. The ID should be deterministic for the same recipe data, whatever the access order, so saved or matched recipes line up.

GenerateID formats a string from several values and hashes components afterwards. Most inputs go through properties, such as UnlockCost and Profit, which probably compute and cache their values. The cooking points, however, are read from the raw cookingPointsGained field. If that field is only filled lazily by the CookingPointsGained property, the ID holds a stale or default value on a fresh instance and the computed one once something has touched the property. I will read CookingPointsGained instead. That matches how UnlockCost is handled, and I will update the comment on evaluation order. Reading the property first may also fill the cached baseFameGain and profit earlier. That is fine because baseFameGain is formatted later in the same call.

One side effect is that IDs may change for recipes whose field was stale at generation time. Anything that stores or compares these IDs still needs a look. A test should create a fresh recipe and generate its ID. It should then generate the ID again on a recipe whose CookingPointsGained was read first, and check that both IDs are equal.